The SQL Server data-access classes reach the shared database helper in two different ways: some calls go through `base.DB` and others through plain `DB`. This class mixes the explicit `base.` form into every stored-procedure call, while neighbouring classes and newer code use the unqualified form. The inconsistency makes the layer harder to read and review, and makes it look as though some calls deliberately bypass an override when none is intended. Every call in this class should use the same unqualified style as the rest of the layer, with no change in what any method does.

Every data method in this class builds a `DbCommand` or `SqlCommand` for a stored procedure, adds its parameters, and hands it to the inherited database helper as `base.DB`. The calls cover several helper operations. Some are `GetDataSet(...).Tables[0]`, such as the employee PAN reference lookups and the paged employee list. `ExecuteScalar` feeds `Common.ConvertToInt`, for example in `GetAllEmployeeCount` and the grievance delete. `ExecuteNonQuery` drives the deductee delete's success flag. `GetDataReader` is used for the grievance and correction lookups, which call the overload that also takes `newConstring`.

Nothing here is broken at runtime. The problem is consistency. Other classes in the same MSSql layer are being moved to plain `DB`, and newer code writes `DB.GetDataSet(...)` directly. The `base.` qualifier suggests the author wanted to skip a member that the derived class redeclares or overrides. Here it is only noise, because this class does not redeclare `DB`. That needs a quick check across the hierarchy. If any intermediate class, or this one, declares its own `DB` member, dropping `base.` would change which member the call binds to. I'll confirm the property lives only on the base data-access type before I edit anything.

I'm taking the narrowest option: remove the qualifier and touch nothing else. I could also wrap the readers in `using` blocks, factor the repeated command setup into a small helper, or tidy the catch-all `catch (Exception)` around the deductee delete. All of those change behaviour or scope, and they belong in separate work. The comment above the first method still applies unchanged: only the first table of the result set is returned and any further result sets are ignored. I keep that behaviour as it is.

The edge cases are mainly about overload binding. `DB.GetDataReader(dbCommand, newConstring)` and `DB.ExecuteScalar(dbCommand, newConstring)` must resolve to the same two-argument overloads they use now. The one-argument calls must stay on the default connection. Since only the receiver expression changes, overload resolution should come out the same, but the build will confirm it. Return handling stays as it is in every method: `Tables[0]` indexing, the `> 0` test on `ExecuteNonQuery`, the `returnValue > 0` normalisation to 1 in the grievance delete, and the null checks on readers.

Sibling classes in the same namespace get the same treatment so the layer reads uniformly. One of them also moves its reader variables from `IDataReader` to `DbDataReader` and needs a `System.Data.Common` import. That is a separate type tidy-up, not something this class needs, because it already declares its readers as `DbDataReader`. I should search the project for any remaining `base.DB` so the cleanup doesn't stop partway.

Since behaviour shouldn't move, the most useful check is that the project compiles and the existing data-layer tests still pass. If there are integration tests against a test database, they should confirm a few things. `GetAllEmployeeCount` still returns the scalar as an int. The deductee delete still reports success only when rows are affected. The grievance lookups still read through the alternate connection string. A targeted test that a paged employee query returns the first table's rows would lock in the `Tables[0]` behaviour noted in the comment.